When a table in an entity query has its own filter, the generated SQL comes out wrong. The filter's table references don't match how the FROM clause names that table. Also, an OR inside the filter can leak past the AND that joins it to the other search conditions. Table filters should apply correctly and combine safely with the rest of the WHERE clause.

Right now the builder adds a table's Filter to the WHERE statements after calling TransformWhereExpression with a map from curNode.Table.Alias to curNode.Table.TableName. That runs in the wrong direction. The FROM clause gives each table its alias ("CUSTOMER T1"), so a filter written against the table name has to be rewritten to the alias, not the other way round. The converted text is also added to the statements bare. If a filter like "a = 1 OR b = 2" gets ANDed with other conditions, SQL precedence lets the OR escape. External search filters are already combined in parentheses.

I'll reverse the map so it goes TableName → Alias, and I'll wrap the converted filter in parentheses so it behaves like an external filter. I'll leave the empty/whitespace guard as it is.

A test should build a tree where a table carries a filter containing an OR, add a search parameter, and assert that the WHERE text references the alias and keeps the filter parenthesised.